The test print form only prints two pages the first time. Every later print or preview run from the same form stops after one page, because the page counter carries over from the previous run. Printing also fails when the app's working folder sits at or just below a drive root, since the path lookup there finds no parent. Each run should give two pages wherever the app is started from, and each page should release the drawing resources it makes.

Today printDocument1_PrintPage increments _pageNum and asks for more pages while it is below 2. Nothing ever sets it back, so only the first print or preview gets two pages and every later run gets one. Resetting the counter in printDocument1_PrintPage after the second page would be fragile, because a run that is cancelled midway would leave it off. BeginPrint fires once per run and is already wired up but empty, so I set _pageNum to 0 there. PrintPage also calls Directory.GetParent twice and chains ToString onto the result. At a root GetParent returns null, so ToString throws. Guarding the result with the null-conditional and falling back to the path itself keeps both values usable, and a working folder one level deep is covered by the same fallback on the second lookup.

While I'm here, each page creates a Font three times, plus the logo image and a QR image, and never disposes any of them. I dispose each font right after its DrawString, and dispose both images after the QR image is drawn. A test should run the document through a PreviewPrintController twice, once from the normal folder and once from "/". Each run should expect exactly two preview pages, and the test should restore the working directory afterwards.